Stopping the scheduled backup task through the Windows service has no effect. The backup timer keeps firing after the stop request. Starting and stopping the backup should act on the same running task, so that a backup the user has ended actually stops.

The Autofac container registers BackupFileService against IBackupFileService with the default lifetime, so every resolution creates a new instance. BeginBackupTask starts a timer on whichever instance it was called on. A later EndBackupTask call resolves a fresh instance, and that instance has no timer to stop. The original timer keeps running, unreachable. Once that is understood, the cause is plain: the timer state lives on the instance, and instances are not shared.

I could move the timer into a static field. Making the registration SingleInstance is smaller, though, and keeps the state where it is now. The catch is that a singleton holds on to any dependencies it takes in its constructor, so I still need to check that none of them is per-request or short-lived. I'll add a short comment on the registration explaining why it is a single instance. The test should start the backup task through the proxy, then stop it, and check that the stop takes effect.